When a leaderboard call arrives while UGS sign-in is still running, it gives up at once and fails with "Not signed in." or returns no scores. Such calls should instead wait for the running sign-in to finish, so that early name changes and score lookups succeed.

Right now InitializeUgs guards against re-entry with the initializing flag, but a second caller that sees the flag just returns. It does not wait. So SetPlayerNameAsync or GetScores, called while the first init is still awaiting Unity Services and sign-in, carries on as if init were done and finds no signed-in player. The guard stops a double init, but it drops the later caller. I will keep the flag and store a TaskCompletionSource<bool> next to it. The first caller creates it, and any later caller awaits its Task. In the finally block I complete it, so waiters are released even if init throws. Because the finally block always runs, a waiter cannot hang longer than init itself.

The test that asserted "Not signed in." and a null score list now has to expect success and a non-null page, since the calls wait for sign-in. Another test checks that the leaderboard screen shows "Could not load scores.". It probably needs a real load failure to hit that message, such as a broken data file. It probably also needs a short wait, now that loading waits for init to finish first.